When a player buys one of the shop's daily hero card deals, it must behave correctly. The deal's crystal price is taken, the cards are added, a confirmation appears, and that deal is sold out for the rest of the UTC day. The day's other deals stay on sale. This flow handles real currency and must hold across shop visits, so it needs to be pinned down.

Today's deals come from Constants.heroDailyCardsDeal, indexed by the day of the week from DateTimeLogic.instance.UtcNow. Each HeroCardsDeal carries an autoID, an amount and a price. The shop exposes them as buttons numbered from one, so DailyDeal1Buy maps to index 0. The purchase is probably recorded under a PlayerPrefs key such as dailyDealCard00PurchaseDate, holding the UTC date as text. The purchase path and the shop's sold-out check in the other files still need a look. The key name, the date format and the one-based button numbering have to agree exactly. A mismatch would show up as the deal either never going sold out or staying locked on later days.

I want a single scenario that checks the whole flow. It starts at the menu with 100 crystals and buys today's first deal. It asserts that the crystals drop by exactly the deal's price, the card quantity rises by its amount, the "Cards purchased" popup shows, and the stored date matches. It then leaves the shop with ShopBack and reopens it through CrystalPlus, not by reusing the open screen, so the sold-out state has to come from saved data. After reopening, DailyDeal1Buy must be gone, DailyDeal2Buy must still be offered, and the balances must be unchanged. A small Cards helper treats a card the player does not own yet as quantity zero, so the starting profile does not matter.